Elements anchored at a bottom corner, LewyDolny or PrawyDolny, are drawn in the wrong place. They land a full height lower than intended, instead of sitting with their bottom edge on the anchor point. Bottom-anchored bordered GUI boxes should line up with their anchor like the other anchor modes.

The switch on eZaczepienie turns the anchor point in v2Org into the top-left origin of the box. Center subtracts half of Wymiary on both axes and PrawyGorny subtracts the full width, so the origin is moved up and left by the part of the box that should lie before the anchor. The two bottom cases break that pattern: they add Wymiary.y to y. That pushes the box a further height down from the anchor rather than lifting it so its bottom edge meets the anchor. The fix is to subtract Wymiary.y for LewyDolny and PrawyDolny. PrawyDolny keeps its x subtraction of the width.

The comment just after the switch says the offset looks reversed and the upper parts end up on top. Later code probably flips y, so I need to check the y convention there still agrees with the corrected bottom cases. A test should place one box with each anchor at the same point and check that the right and bottom edges meet the anchor as expected.